The challenge-over screen's reveal timing is off. The pauses before the buttons appear, before the high-score badge, and between each star are meant to be short fixed delays: 0.5 s, 0.2 s, 0.33 s and so on. In practice they stretch or shrink depending on how long the first frame of the reveal happened to take. A slow first frame makes the stars pop almost at once, and a very fast one drags the sequence out. The delays should last real elapsed time, unaffected by time scale, so the reveal feels the same on every device and every run.

In `WaitAndEnable`, `Time.unscaledDeltaTime` is read into `num` once, when the coroutine starts. Each wait loop then adds that same value to `num2` every frame until it passes its threshold. So each delay really counts a number of frames, worked out from the first frame's length, and not seconds. That first frame often follows enabling the UI or a scene change, so its delta can be unusually large or small. Every later wait inherits that error: the 0.5 s wait for the buttons, the 0.2 s waits around the high score and stars, and the 0.33 s wait. The other coroutines with this sampled-once pattern probably want the same change, such as the scroll-list movers, the star effect and the popup toast, so I'll treat them the same way.

The fix is to read `Time.unscaledDeltaTime` inside each loop so the accumulator tracks actual elapsed time. The value is unscaled so the sequence still advances when `timeScale` is zero. That matters at the end of a challenge, when the game may be paused. I'd rather not rewrite the loops as `WaitForSecondsRealtime`. Keeping the accumulate-and-compare shape leaves the thresholds and the `<=` checks exactly as they are, and it keeps the change small. `num` then has no use, so it goes, and the comment at the top should now say that real time is counted.

Edge cases: with the per-frame delta, a single long hitch can overshoot a threshold in one step. That is fine, since the loop exits on the next check. A test should pin that each wait ends after roughly its stated real duration whatever the first frame's length, and that it also completes with `timeScale` at zero.